On a chart type with no columns yet (for example AvailableFabrics under Tools > System Tables > Columns), adding a column from the info panel fails under Mono with an IndexOutOfRange. The new column should simply show up in the grid, as it does when other columns already exist.

Today the info panel's Add handler adds the new column by calling currentColumns.Add straight into currentDatagridView.dataTable while the grid is still bound to its view. When that view starts out empty, Mono's grid reacts badly to the first row appearing under it. The failure surfaces as an IndexOutOfRange at the later Select in this handler, not at the Add itself. The data change is fine; it is the grid's binding state that goes wrong.

The least intrusive fix is to unbind the grid with SetDataBinding(null, "") just before the Add and rebind it to CurrentDataView right after. That way the grid rebuilds from a table that already holds the row. Rebinding regardless of blnReturnValue keeps the grid usable even if the Add fails. Reworking the Select or the Add would touch more code and would not address the stale binding. The test should open Columns on a chart type with zero rows in CurrentDataView, add a column through the panel, and assert that the view then lists exactly that column name.